In the uninstall step, the local variables have names that don't say what they hold. `sParentPath` uses Hungarian notation and actually holds the install directory. `key2` is really the HKLM SOFTWARE key. They should be renamed so the code is easier to read and maintain, with behavior unchanged.

Uninstall reads the "Path" value from a registry key into `sParentPath` and closes the key. It then calls ManagedInstallerClass.InstallHelper with "/u" on WindowsServerMonitorService.exe under that path. Next it opens HKLM\SOFTWARE writable as `key2` and deletes the SolreTo subkey. `sParentPath` carries a type prefix, and "parent" is misleading: the value is the directory where the service was installed. `key2` only says it's the second key. I'll rename them to `installPath` and `softwareKey`, which match what they hold.

This is a pure rename inside the method, so nothing outside it should need to change. The null check on `key`, the InstallHelper arguments, the `DeleteSubKey("SolreTo")` call and the existing comments stay as they are. That includes the throw when SolreTo still has child keys. A test needs to check only that uninstall still unregisters the service and removes SolreTo as before.